In LevelUpPopup, the variable names in the fashion-selection code are misleading. The loop that collects the current dragon's level-up fashion items calls each entry l_Chest, although these are fashion data entries and not chests. The selection handler calls its FashionDatas.Data parameter i_ID, although it receives a whole data object and not an identifier. These names make the code harder to read and easy to misuse. The names should describe what the values are, and behaviour must stay exactly the same.

The collection loop walks FashionData.m_Fashions and keeps the entries that have an owner, whose m_Owner matches the current dragon's m_DragonID, and whose shop info level, looked up through GetShopInfo with m_Type and m_FashionPosition, equals the pending level in m_LevelUps[0]. The matching entries go into l_Retval. The loop variable is called l_Chest, which suggests a different kind of object. OnSelectItem takes a FashionDatas.Data named i_ID and only reads m_UniqueID from it to pass to BuyItem. The name makes a reader expect an ID, not a record.

I'm renaming l_Chest to l_Data and i_ID to i_Data. This keeps the project's l_ prefix for locals and i_ prefix for inputs. ItemUnlockedPopup is getting the same treatment, moving its dUserData and dGO names to l_Data and l_Go, so the two popups read alike. I could rename the parameter to something like i_Fashion instead. I choose l_Data and i_Data so the naming matches across files.

Only names change. The conditions, the order of CompleteLevelUp, BuyItem, ActionCompleted and SaveAllData, and the m_FashionChosen guard all stay the same. The parameter rename touches only this method's signature, not its type. Callers pass arguments by position, so they probably need no change, but any call that uses the named argument i_ID would need a look. There is no new behaviour to test. A compile and an existing level-up selection test should still pass, with the same list contents and the same purchase.